When a shape is moved into another group, the destination group's bounding rectangle is not extended to cover it. Clicking on the moved shape, or selecting by area, then misses it or picks the wrong group. After a move, the destination group's bounds should enclose every member.

In the move routine, when the source and target differ, I unlink the mim from its old group, set its group id and link it into the target. The target's Bounds are never touched. The only bounds fix-up is ResetGroupBounds on the source, and only while it still has members. So the group that gained an element keeps stale bounds. Bounds-based hit tests in the drawing window probably skip the moved shape.

I will grow the target's bounds right after linking rather than rebuild them from all members. Before linking, I check whether the target's uiCount is zero. If it was empty, its old Bounds mean nothing, so I take the mim's Bounds alone; otherwise I use UnionRect with them. I also change the source call so ResetGroupBounds runs only when the move leaves the source with a uiCount of zero. I still need to check what that routine does for an emptied group. The same check should cover whether a source that keeps members is left with bounds larger than it now needs, and whether that matters. Tests should run the edit menu on the square and separate line: group or move shapes, click the moved shape, and confirm the right group is selected.